The wizard's connection step checks for an Access data source paired with the Access provider when it picks how to read the database name. The data-source and provider holders declare neither, so that check cannot build. The wizard does not offer Access, so the check should simply never match.

The connection step decides whether to parse the database name from the connection string or read it from the open connection. It does this with a condition on the OLE DB provider, or on an Access data source paired with an Access provider, both taken from AdditionalDataSources and ExtendedDataProviders. Neither class declares an Access member. ExtendedDataProviders already holds MicrosoftDataProvider and DataDirectProvider as null for providers the wizard does not ship. I follow that pattern: I add an Access data source and an Access provider, both null, with a comment that the wizard does not offer Access. I do not build real instances, because nothing in the wizard lists Access, and a real entry could end up shown as a choice.

The edge case is the null comparison. If the selected source and the selected provider were both null, the Access half of the condition would be true, and the name would be parsed from the connection string. I still need to check whether the worker can ever run with no selection. A test should pin down that SQL, Oracle, OLE DB and MySQL selections keep their current database-name behaviour.